When the user picks a different display adapter in the graphics settings, the multisampling choices for that mode (windowed or fullscreen) stay as they were for the old adapter. The multisampling lists and the stored setting should follow the newly selected adapter, because the supported sample counts can differ between adapters.

Right now the adapter-selection handlers for windowed and fullscreen store the new ordinal in cfg.AdapterOrdinalWindowed or cfg.AdapterOrdinalFullscreen and call SetupAdapter for that mode only. Nothing there refreshes multisampling, so the multisampling combo keeps the entries built for the previous adapter. A level the new adapter doesn't support can stay listed and selected, and the config never gets re-validated. The file already has SetupMultisampling, which takes the same windowed/fullscreen flags as SetupAdapter, and FillMultisamplingCombos, so the natural fix is to call SetupMultisampling right after SetupAdapter with the same flags.

Repopulating the combo may not fire SelectedIndexChanged, for example when the index number stays the same. So I'll call cmb_MultisamplingWin_SelectedIndexChanged or cmb_MultisamplingFS_SelectedIndexChanged by hand to push the current combo choice into cfg. Each mode touches only its own combo, so the other mode's setting is left alone. I still need to check that SetupMultisampling queries the adapter ordinal that was just stored. A test should switch between adapters with different supported sample counts and check that both the combo entries and the stored config match the new adapter.